When a newly created directory is synchronized to an end point that supports direct content access but not on-demand content, it goes down the direct content path as if it were a file. Directories have no content. They should be created normally so that syncing folder trees works on these end points.

In ApplyCreatedOrChangedChangeAsync, the content step picks the direct content access route whenever the file system lacks the OnDemandContent capability and DirectContentAccess is set. It never checks whether the entry is a directory. That means a created directory probably gets passed to ApplyContentChange, which has nothing to copy. The fix is to require !entry.IsDirectory in that condition, so directories fall through to the creation path below. I'll also update the comment to say why. I prefer this over teaching every ApplyContentChange implementation to ignore directories, because keeping the decision in one spot is simpler.

Related: with direct content access, the source file belongs to the sending end point, so FileOverwriteNoEvents can no longer require that the source lies under the sync root. Only the destination check stays. Tests should cover a directory create on a direct-access end point and a file copy whose source is outside the root.